When a TV is replaced and the game is saved, the channels and DVDs bought for it come back missing after a restart. This is because the new TV sits at the end of the saved inventory. The player should get back exactly what they owned, and the TV's channel and media options should still be offered.

On load, Master walks the saved inventory in order, from index 0 to "inv count", and calls BuyItem with the load flag for each entry. Replacing a TV probably moves the new device to the end of that list, while services and media bought earlier stay ahead of it. During the restore they are reached before any TV exists, and BuyItem probably refuses them for that reason. So they vanish. Reordering the saved list is one option, but the save format is fragile, so I'll fix the restore instead. I'll restore in two passes over the same saved entries. The first pass takes everything that is neither Service nor MultiMedia, and the second takes those two types. Within each pass the saved order is kept.

The test starts from a furnished home, sets cash to 1000, clicks electronicsTextBox option 2 to replace the TV, and saves. It then restarts and checks three things. First, the sorted inventory matches what was owned before. Second, houseDDs[3] still lists Movie DVD, News Channel and Comedy Channel. Third, houseDDs[4] still lists Code Tutorial.